Calls to GAP through GAPAPIClient can hang or end quietly when no answer can ever come. If the connection closes while a request waits, the caller waits forever. A failed send looks like a completed call. A client built without a context breaks when its caller has a current context. Attaching to a running GAP hands back a disposed client instead of failing. On the service side, replies written at the same time can mix in the pipe, and disposing a service that no client reached can leave its pipe open. Callers need clear failures and whole replies.

Today the client keeps one `_waiter` per outstanding request and completes it only in CommandFinished or in the send's catch. Disconnect clears the writer and `_serviceThread` but never touches the waiter, so a request sent just before GAP goes away is awaited for good. The send's catch calls `TrySetResult(true)` and then rethrows. When the send was posted to the context, that rethrow lands on the context, and the awaiting caller sees a completed call whose Result holds nothing real. The send also compares `_synchronizationContext` with `SynchronizationContext.Current`. With a null context and a caller that has a current one, the comparison differs and it ends up calling Post on null.

I want each of these paths to end in an exception on the caller's task. In Disconnect I take the current waiter and fail it with an IOException saying the connection to GAP was closed. When there is a context, I post the failure there rather than failing inline, so any responses already queued on that context run first and a finished request is not turned into an error. In the send's catch I use `TrySetException(e)` and stop rethrowing, so the exception reaches the awaiter whether the send ran inline or was posted. The send runs inline whenever the context is null, the same as when the caller is already on it.

CreateClientExistingAsync currently catches everything, disposes, and returns the dead client. I am making it throw after disposing, wrapping the message the way the other two factory methods probably do; those still deserve a quick look so the wording stays consistent. Callers that relied on getting a client back after a failure will now see an exception, which is the point.

On the service, handlers reply from pool threads, and `command.Send` on a shared `_streamWriter` can interleave the bytes of two replies. A lock around the send keeps each reply a whole line. I prefer this to a reply queue: replies are short-lived writes, and a lock keeps the order of the existing code. Dispose calls `Disconnect()` unconditionally, which throws when no client has connected. Inside the try that probably skips disposing the stream, so the pipe name stays taken. I will call Disconnect only when `IsConnected` and always dispose. Run also creates a fresh server stream before waiting, so a Dispose that races that creation would leave the new stream alive. Checking `_isRunning` right after creating it and breaking lets the finally clean it up.

One edge case stands out. The waiter is read into a local before posting, so a later request that replaces `_waiter` is not failed by a stale Disconnect. Also, `TrySet*` makes a late CommandFinished harmless.

The tests should pin down each path. A service whose handler disposes itself must make PingAsync fail with IOException within a bounded wait, and CreateClientExistingAsync against such a service must throw. A client with a recording context that is disposed before pinging must fail its call once the posted work runs. A context-free client called while a current context is set must succeed. For the service, I will send sixteen large commands at once with handlers held until all arrive, and check that every reply parses back with its full module name. I will raise the pool minimum so the held handlers can't starve each other. Finally, a service started and disposed with no client must leave no pipe, so a client Create with a short timeout returns null.